Valves, valve types, vibration isolators, their types and voiding features are written to STEP files with a broken predefined-type attribute. The value comes out as .'NAME'. or .'NAME' with no comma before it, which is not a valid STEP enumeration, and the same classes cannot read their own output back. The enumeration should be written as a proper attribute: a comma, then $ for NOTDEFINED (where the class allows that) or .NAME. otherwise, and reading should accept that form. The voiding feature class should also be named IfcVoidingFeature, like the sibling Ifc-prefixed classes.

Right now every STPData override in this group adds the predefined type straight onto base.STPData(). No comma goes in front, and the name is wrapped in a mix of dots and single quotes. Valve and ValveType write .'NAME'., and Valve uses a bare $ for NOTDEFINED. VibrationIsolator, VibrationIsolatorType and VoidingFeature write .'NAME' with no closing dot. A STEP enumeration is just .NAME., so none of these are valid. Because the comma is missing, the value also runs into the previous field. Base STPData probably ends without a trailing separator, and the sibling fitting and appliance classes are being changed to the same leading ",$" / ",." form, so that is the convention I follow.

The readers fail in the matching way. ValveType, VibrationIsolatorType and VoidingFeature only strip single quotes before Enum.Parse, so on the text they write themselves they are left with .NAME. or .NAME and the parse throws. On a correctly written file they get .NAME. and fail just the same. VibrationIsolator only parses when the field starts with a quote. A real STEP value starts with a dot, so the type is silently dropped and NOTDEFINED stays.

I fix both sides together so that reading and writing agree. The writers emit ",$" for NOTDEFINED where the class already used $, and ",." + name + "." otherwise. The 2x3 branches still return an empty string, because that schema has no such attribute. VoidingFeature keeps writing its type even when it is NOTDEFINED, as its comment says, but now in dotted form. On the read side I strip dots rather than quotes. VibrationIsolator's guard changes to StartsWith("."), so a $ there still leaves NOTDEFINED. Stripping every dot with Replace is fine because enum member names contain no dots. The fitting classes take a different route and use Substring(1, Length-2). I keep Replace here because it is the smaller change to the existing lines, and the result is the same for a well-formed value.

The neighbouring classes also have a choice between literal delimiters and the UtilityIFC.Options.hft/hfm helpers. Those sibling classes are moving to literals in the same effort. What those option strings hold at runtime is not obvious at the call site, so I use literals here too, and the written format stays fixed and easy to check.

The rename of VoidingFeature to IfcVoidingFeature covers the class, its constructors, Parse and ReadAttributes, and it matches IfcDuctFitting and IfcElectricAppliance. Everything that refers to the old name still needs a look and an update. That likely includes the keyword-to-parser dispatch table and any code that creates voiding features, or the build breaks. The keyword text IFCVOIDINGFEATURE itself stays as it is.

Tests should do a round trip for each class. Build an instance with a non-default enum and call STPData. Check that the tail is exactly ",.NAME." and that parsing that output gives back the same enum value. For Valve and VibrationIsolator, NOTDEFINED should produce ",$", and VibrationIsolator should read "$" as NOTDEFINED. Under the 2x3 schema nothing should be appended and nothing read. VoidingFeature with NOTDEFINED should write ",.NOTDEFINED.". Reading standard STEP text produced by another tool, such as .GATEVALVE., should also parse correctly.